Shots at an opponent often seem to land on the opponent's outer box and not on a specific body part, so part-based hits don't register the way they should. Also, blast effects push the opponent's body locally even though the server snapshots drive it. Opponents should take hits on their body parts and should not be pushed by blasts. Bullets should also be a little longer.

Right now OpponentObj builds the character through CharacterObj<OpponentActor> and adds a kinematic Rigidbody2D to the root. The comment says the body is kinematic because its controller moves it from the server's snapshots. The trouble is that the root's BoxCollider2D has whatever default size CharacterObj gives it, and that box probably wraps the body-part colliders or extends past them. A bullet then meets the root box first and stops there, so the part it should have hit never reports. The kinematic body also puts the opponent into the set of things a blast acts on, even though the snapshot position decides where it really is.

I'll stop adding a Rigidbody2D to the opponent. That leaves the root box as a static collider, which the controller can still reposition, and blasts will then push only the players' own bodies. I'll shrink the root BoxCollider2D to 0.4 by 1.6 so it sits inside the body parts, which means a bullet reaches a part before the box. Deleting the box altogether is the other choice, but the controller's ground check and collisions probably rely on it, so I'd rather resize it. I still need to check that OpponentControllerActor and the blast code don't look up a Rigidbody2D on the opponent. I'll also widen the bullet sprite from 1 to 1.2 across every weapon category. A test should confirm that a bullet aimed at the opponent's centre reaches a body part and not the root box, and that a blast does not move the opponent.